The business layer still calls the online web service through the old caldadorOnline proxy. The service is now published as epcvOnline. The prepaid pool totals lookup, like the other service callers, has to reach the renamed service so it keeps returning totals.

Right now this class builds a LogonXml from the user logon and serializes it. It creates a caldadorOnlineService with decompression enabled and calls GetPrepaidPoolTotals, passing an empty string as the second argument. The service is now exposed as epcvOnlineService in the LorraVan.Business.epcvOnline namespace. So the old using directive and type name have to move to it. The call and its arguments stay as they are: same method, same empty second argument, decompression still on.

I am switching the whole proxy rather than keeping an alias or a wrapper around the old name. That way every caller refers to the single generated client. The other callers (meta input, prerequisites, agent notifications) change the same way, including the casts in their async completion handlers. The old proxy and its web reference probably need removing, and the endpoint configuration should be checked. I still need to confirm that the new proxy declares GetPrepaidPoolTotals with the same signature. A test should confirm that the totals call compiles and returns parsed results through the new client.